Bank branch search stops working after a single lookup fails. If fetching branch information throws an error, the search results empty out and later typing in the search box never triggers another search. A failed lookup should show an empty list, and searching should keep working.

The search stream throttles the text-changed events by 0.5 seconds. It runs each search term through SelectMany into Observable.FromAsync calling ViewModel.GetBankBranchinforMation. Errors are only handled at the very end, with OnErrorResumeNext returning an empty List<BankBranchInfo>. When one async call faults, the error reaches the outer stream and ends it. OnErrorResumeNext then emits one empty list and completes, and the subscription to searchButtonTextChanged is gone. So a single failure silently turns off search for the rest of the session.

I'll move the handling inside the SelectMany. Each inner FromAsync gets its own Catch returning an empty list, so a failing query yields an empty result and the outer stream stays alive. I'm keeping the outer OnErrorResumeNext as a fallback for errors outside the inner call. A test should make the lookup throw for one term and succeed for the next. It should check that an empty list is emitted and that the later term still produces results.